The Lua binding class for TweenFillAmount is harder to read than it has to be. Every callback declares a `result2` local, assigns it inside both the try and the catch, and returns it at the end. The reg method spells out `new LuaCSFunction(Lua_TweenFillAmount.X)` for every member. I want the file cleaned up so each callback reads directly and registration is short. Nothing visible from Lua may change: member names, read-only status, the static Begin, the constructor, the parent type, and the values each callback returns must all stay the same. The sibling binding files get the same cleanup.

Every callback in this class follows the same pattern. Examples are constructor, SetStartToCurrentValue, SetEndToCurrentValue, Begin_s, and the getters and setters for from, to, cachedSprite and value. Each one declares `int result2`. The try block sets it to 2 when a getter pushes the true flag plus a value, or to 1 when a method or setter pushes only the flag. The catch block sets it to whatever `LuaObject.error(l, ex)` returns, and a trailing `return result2` hands it back. The local adds nothing. Both branches always assign it, and nothing happens between the end of the try/catch and the return.

The cleanup is to return directly from inside the try and the catch. C# allows a return inside both, the compiler can see that every path returns, and no finally block is involved, so control flow and return values stay identical. The literal 1 or 2 still goes back on success, and the error result still goes back on failure. The comment about the constructor returning two values stays true.

In reg, each registration wraps a method group in an explicit `new LuaCSFunction(...)` and qualifies it with the class name. Since the parameters are typed as LuaCSFunction, a bare method group such as `get_from` or `SetStartToCurrentValue` converts implicitly to that delegate. Inside the class the unqualified name resolves to the same static method.

The existing comments warn that Lua-side names come from the C# method names, and that the `_s` suffix on Begin_s moves the function to the static side as Begin. That means the method names must not change. I only change how the delegates are written, never which methods they point to. The same risk is why I'm not touching the MonoPInvokeCallback attributes.

The cachedSprite registration passes a literal null as the setter. I expect null to still bind to the LuaCSFunction setter parameter when the getter is a method group, rather than choosing a different addMember overload. Still, overload resolution among the addMember variants needs a look before I rely on it. The same question applies to createTypeMetatable with a bare `constructor` as its first argument. I'll confirm both compile and pick the same overloads as before. The UITweener parent type and the `true` flags stay as they are.

The other binding files, such as the TweenClipOffsetX and TimerEvent wrappers, get the same treatment so the generated bindings stay consistent. In TimerEvent's get_onFinished, the list currently goes through an `(object)` cast that the comment says picks the object overload of pushValue. Dropping that cast could route the list to a different pushValue overload, so I need to check which overload is chosen before removing it.

A test should register the type and call each member from Lua. It should check that SetStartToCurrentValue and SetEndToCurrentValue return one value, that getters return the flag and the field value, and that setters write the value through. Begin should still be reachable on the static table. A failing checkSelf, for example passing the wrong receiver, should still come back through the error path. Assigning cachedSprite from Lua should still be rejected.